The drawing generation command still uses the old names for the output CAD option, the view type and the transaction type, plus an import it no longer needs. It should build against the current shared types and keep its behaviour. With MIDAS CAD output it shows the progress dialog before generating. With AutoCAD output it writes the files straight to the output folder. Building the drawing list stays one transaction. This matters because drawing generation, and the tests that call the drawing list builder directly on a small two-storey frame, cannot run until the command compiles.

The command branches on ParaManager.Instance.OutputOption.CADOption. The dialog path compares against OutCADOption._INVENTOR, in two places. The direct-write path compares against OutCADOption._AUTOCAD. In the dialog path it stores the selected view's ViewType as a PANELTYPE, and GenerateDrawingList opens its transaction with TRTYPE._UPD. Other view-creating commands in the same namespace now pass DISPLAYTYPE values to CreateView, so ViewType is probably a DISPLAYTYPE by now. The old underscore-prefixed option and transaction names are probably gone from the shared enums too. The DrawLib.forAutoDrawing import appears unused.

The fix is to retarget each reference, not to add aliases or casts. The dialog branch compares against OutCADOption.MIDASCAD. The Korean comment still names Inventor, so I need to confirm MIDASCAD is the option that now takes that dialog path, not a separate target. The AutoCAD branch uses OutCADOption.AUTOCAD, and the local that holds ViewType becomes DISPLAYTYPE. I keep the name ePANELTYPE and the log text mentioning PANELTYPE._CAD_DWGTREE, because the log line is only a string and renaming it is unrelated. Casting the view type back to PANELTYPE would hide a mismatch between two enums that may no longer line up, so I take the type the property really returns.

The transaction is the one real choice. I use TRTYPE.D_TR_TYPE_NOTUNDOREDO, which appears to be the nearest value to a plain update. The comment above BeginTransaction says everything in GenerateDrawingList, including the shared-floor records rebuilt by GenerateSimilarFloor, happens inside one update transaction. That guarantee must still hold. I should check that this transaction type commits everything as one unit, and that dropping it from undo/redo is acceptable for generated drawing data. If the comment no longer reads true, I reword it. The second command near the end of the file has the same _INVENTOR check and gets the same change.

A test should call GenerateCommand.GenerateDrawingList directly on the two-storey frame after Init_OutputOption, with no dialog. It should pin down that GeneratedDwgs.Dwgs_Auto[1] holds one plan per floor, two in all. That proves the list builder runs end to end under the new transaction type. Running the default output option through the command is worth a check too, to see which branch it now takes.